Asking the common-data endpoint for a transfer request (request type 24) returns only the generic data, not the employee's section name or the list of locations the transfer form needs. It should return the transfer form's own common data, as other request types already do.

GetAllCommonByRequestType looks the request type up in a dictionary of per-type form builders. If the type has no entry, it falls back to AllCommon<RequestsAllCommonDto>(userCode). TransferRequest has no entry, so type 24 gets the generic DTO, which probably has no sectionName or locations. A transfer-specific builder, GetAllTransferRequestAllCommon, already exists. The simplest fix is to map RequestTypes.TransferRequest to it, passing 0 as the request code because this is a new form with no existing request. That keeps one entry point for every type. The alternative is to make the client call a separate transfer endpoint, which would split the pattern.

The endpoint test should call type 24 and pin down that sectionName is "Finance" and that the location codes come back as 1 then 17. Assert.Equal on the sequence checks the order too, so the builder's ordering matters. While I'm in that test, I'll also check that GetEmployeesNotActive includes employee 5, so the inactive-employee listing is covered.